Loading the time-zone table has two problems. First, the XML reader and the web client it creates are never disposed. Second, a reload publishes a fresh, empty table before it is filled, so other threads can read a half-built table. If the reload throws partway, for example on a repeated date within one zone, the partial table stays in place.

Readers should only ever see a complete table. A reload that fails should leave the previous table untouched, and the download and parsing resources should be released.

Right now the download path creates a System.Net.WebClient and never disposes it. It also hands XmlReader.Create(sr, settings) straight into XPathDocument, so that reader is never disposed either. I'll wrap both in using blocks. The client only needs to live until DownloadString returns, so XmlContent is assigned inside its using. The XPathDocument is fully built before the reader is disposed, so disposing right after construction is fine. The parse-then-save ordering stays as it is, so content that fails to parse still never overwrites the saved copy.

The bigger issue is in the loading loop. ZoneOffsets is assigned a new SortedList at the start and then filled in place, so any concurrent reader can see it half built. The inner zoneDates.Add(date, ...) is not in a try block, so a repeated date throws out of LoadZones. At that point ZoneOffsets has already been replaced with a partial table, and IsLoaded is not set by that call.

I'll build into a local zoneOffsets instead. It gets assigned to ZoneOffsets only after the loop completes, just before IsLoaded = true. That gives one reference swap instead of incremental mutation, and a throw leaves the old table in place.

I considered locking around the fill. I'm not doing that, because every reader would have to take the same lock. I'm also not catching the duplicate-date case, which would change what gets loaded. Duplicate zone names still keep the first entry via the existing catch.

A test should load a good table and then reload XML with a repeated date inside one zone. It should assert that the previous ZoneOffsets instance and its contents are unchanged. A second check should confirm that a successful reload replaces the reference in one step with a fully populated table.